NTRIP source tables are read differently depending on the machine's regional settings. Under a culture that uses a comma as the decimal separator, such as French, a STR line's position and later fields come out shifted, and the authentication value is wrong. Parsing should give the same result under every culture, because the caster format always uses a dot.

The STR parser has a heuristic for tables that omit a field before latitude. It checks whether field 9 parses as a decimal. If it does not, it sets delta to 1 and reads every later field one position further on. That check calls decimal.TryParse with no culture, so it uses the current culture. Under fr-FR a value like "48.85" probably fails to parse, and a well-formed line is then treated as missing a field. Latitude then comes from field 10, longitude from the field after it, and authentication shifts too. That is the bug.

The fix is to pass NumberStyles.Number and CultureInfo.InvariantCulture to that TryParse, since the protocol's numbers are culture-independent. Changing the process culture would be the wrong layer. An empty or text field 9 should still fail to parse and keep the shift. The test sets CurrentCulture to fr-FR, restores it in a finally block, and parses a table with one CAS line and one STR line. It checks the caster latitude as 48.85, and the stream's latitude, longitude and authentication as "48.85", "2.35" and "B". I haven't confirmed that the caster's numeric parsing is already culture-independent, so that part needs a look, and the test pins it down either way.